Some local variable names in the updater are misleading or misspelled, which makes the code harder to read and maintain. In the batch-file patching routine, the path that holds the backup copy is called newFile. The flag that records whether the original line ended with a line break is called lReuqireSlashRn. Both names should say what the values actually are, and nothing about how the patching behaves should change.

In the batch-file patching code, three paths are built from _batchfile. One ends in ".bak", one ends in ".new" and is held in batchfilePatched, and the third is _batchfile itself. The ".bak" path sits in a variable called newFile. Its only later use is as the backup argument to File.Replace, which, as the nearby comment says, moves the original to .bak. So the name suggests the opposite of what the variable holds, and it is easy to confuse with batchfilePatched. I am renaming it backupFile. The boolean lReuqireSlashRn is set when reader.Read() returns a character that is part of Environment.NewLine. When it is false, the routine writes currentLine without a line break. The name is misspelled and describes an implementation detail, so I am renaming it lTerminaComNovaLinha, in Portuguese like lRequerBackup next to it.

This is a pure rename of locals, so the control flow, the file names, and the seek-and-peek logic all stay exactly as they are. Nothing outside this method refers to these locals. The same cleanup is happening in sibling files, for example CheckIfFileShoudBeIgnored and processs, but those are independent. No new test is needed. The existing behaviour to keep covered is that the .bak file receives the original, and that a final line without a line break stays without one.